The pupil-side client calls for recurring clubs, pupil groups and destinations have no tests. Nothing checks that a club keeps its members and recorded club actions until it is deleted, that ListClubMembersByClubs returns members across several clubs, or that deleting a club, a group or a destination actually takes it out of the lists. Group membership after DeletePupilFromGroup and DeletePupilGroup is also unchecked. I want tests that cover the full lifecycle of these records, from adding them to deleting them, so that a regression in any add, list or delete path shows up.

The test class already runs pupil scenarios against the test core. Each test connects with `_core.Connect()`, builds pupils with the `Pupil` helper and adds them with `ClientFunctions.AddPupilRecord`. It then asserts on extended data such as emergency contacts and dietary requirements. Clubs, pupil groups and destinations have client calls that are never exercised. That means a broken delete or a list that ignores deletions would pass unnoticed. The new tests in the neighbouring incident, group, report and MIS suites fill the same kind of gap elsewhere, so I am adding two facts here in the same style.

The first test covers recurring clubs. I create two pupils and two clubs, "Drama Club" and "Art Club", and put one pupil in each. I take each club ID from the `["ID"]` entry of the add result. I record an IN event for Ivy against the drama club, dated 5 March 2030 at 15:30. I worked the weekday out by hand and it is a Tuesday, so `GetClubActions` should give back a single action of (Ivy, "IN", "Tuesday"). Checking PupilID, Action and DayOfWeek together as one tuple keeps the assertion short and still pins all three fields.

For `ListClubMembersByClubs` I pass both club IDs with both boolean flags set to true. I expect Ivy and then Jon, in that order. That assumes the results come back in club order, or in the order the members were added. I should confirm the service orders the results that way before I rely on it. If it does not, I will sort the IDs before comparing. Then I delete Ivy from drama and expect `ListClubMembers` to be empty. I delete the art club and expect its name to be gone from `ListRecurringClubs`.

The second test covers pupil groups and destinations. Kai joins two enabled groups. The order of `ListPupilGroupsBelongedTo` is not something I want to depend on, so I sort the names before comparing them to "Band Trip" and "Choir Trip". I remove Kai from choir directly, and delete the band group outright. The key case is the deleted group: Kai's membership list must be empty afterwards, so deleting a group has to drop its memberships too, not only the group row. I also check the band group is missing from `ListPupilGroups(info, true)`. I read the `true` flag as probably including disabled groups, which makes the absence stronger, but I should check what that parameter means.

For destinations I add "Pier" and "Castle", delete Pier and list with `ListDestinations(info, true)`. Castle must still be there and Pier must not. That shows the delete removes only the record it targets. The test core is probably shared across facts, so I use distinctive names and check with Contains and DoesNotContain rather than exact list equality. That way data from other tests does not break these assertions.

Beyond the tests, the backing test core has to answer every one of these calls. That covers club add, list and delete, member-by-clubs lookups, club actions derived from pupil events, and group and destination deletes. Each of those routes needs a look to confirm it exists and behaves as the assertions expect, especially the cascade when a group is deleted and the day-of-week derivation for club actions.